The test for the "Sales Discount Set" register report never checks its tax-by-rate summary grid. Add coverage so that the grid shows rows for the seeded bills and becomes empty when the date range has no bills. Without this, breakage in the summary goes unnoticed.

In the loop over register reports, each report is opened, and some reports get extra checks before Session.Close(register). One earlier block sets the date range, calls MskTDt_ButtonCustomClick, and compares rows of DgvSales against the expected bills. "Sales Discount Set" has no extra check, so its dgvTaxVal summary is not looked at. I'll add a block keyed on that report name. It first asserts that dgvTaxVal has a nonzero row count for the default range, which should contain the test's bills. Then it puts yesterday into both MskFDt and MskTDt, re-runs MskTDt_ButtonCustomClick, and expects zero rows.

I'm checking row counts only, not tax values per rate, because the exact rate breakdown probably depends on seeded data that I'd rather not hard-code. Yesterday is likely empty because bills are presumably created today, but I should confirm that nothing in the setup backdates a bill. The test needs to pin two things: the summary is filled when bills exist, and it is emptied, not left stale, when the range is empty.